Virtual disk listings report the wrong used and free space for mounted volumes. The "free" figure currently holds the occupied amount, and the used figure ends up close to the disk's free space. Both should reflect the volume's real usage, so capacity readouts can be trusted.

Today the code sets freeBytes to di.TotalSize minus di.AvailableFreeSpace, which is the space in use, not the free space. It then computes usedBytes as sizeBytes minus that value, so "used" comes out as roughly the free space. The two numbers are swapped. There is also a second mismatch: sizeBytes is the virtual disk's size, while DriveInfo describes the formatted volume. The volume can be smaller than the disk because of partition overhead or unallocated space, so subtracting a volume figure from the disk size mixes two different bases.

My plan is to take freeBytes straight from AvailableFreeSpace. I'll keep a separate totalBytes that starts at sizeBytes and is replaced by di.TotalSize when the drive is ready. usedBytes then becomes totalBytes minus freeBytes, clamped at zero. If the drive isn't ready, or DriveInfo throws, freeBytes stays 0 and used falls back to the full sizeBytes. That is a reasonable fallback, but I still need to check how the VirtualDiskInfo consumers treat free being zero in that case. A test should check a ready drive, where used equals TotalSize minus AvailableFreeSpace, and an unready one.